Placing a command center close to the map's edge should reveal the ground around it on the map, just as placing one elsewhere does. Today its surrounding area near the border does not show as explored. The edge zone needs to behave like the rest of the map.

In MapController, the reveal loop walks i from prevSpawnerX - _radius to prevSpawnerX + _radius, and j the same way around prevSpawnerY. It then indexes cellStates[i, j] directly. For a building near the border, that range runs past the grid: below 0, or beyond widthInCells - 1 or lengthInCells - 1. The array access probably throws there, so the area is never marked explored. I'll clamp each loop's start with Mathf.Max(..., 0) and its end with Mathf.Min against widthInCells - 1 and lengthInCells - 1. Cells outside the map don't exist, so clamping loses nothing. It is simpler than bounds-checking inside the body.

The test spawns a command center at cell 2, 30 through MapController.SpawnBuilding, then waits two frames. It asserts DEEP_EXPLORED at (0, 24) on the clamped left edge and at (8, 36) on the far corner. It asserts NOT_EXPLORED at (9, 30), just past the reach, so the clamp doesn't widen the area.